On Mono, when a row is clicked in a card's sub-table picker, the value reaches the field, but the keyboard stays captured by the closed drop-down and the focus ends up on no window. The user then can't keep typing or tab through the card. After a pick, the field should get its keys and focus back.

Today CTesto hosts the picker box in a ToolStripControlHost inside the drop-down Contenitore and shows it under TextEdit1. When a row is picked, the drop-down is closed in code, not by the user. Under Mono that path seems to leave Application.KeyboardCapture pointing at the closed drop-down, and nothing gets focus back. I plan to handle Contenitore.Closed. I'll look up the non-public static KeyboardCapture property by reflection. If it still holds this drop-down, I set it to Nothing, and then I focus TextEdit1. The property may not exist on .NET Framework, so a null lookup has to be tolerated. I only clear the capture when it is our Contenitore, so I don't steal capture that belongs to anything else.

In BoxTests I'll extend SchedaAlberoESottoTabella_IPickerScrivonoNellaScheda. After clicking row 1, it should assert that TextEdit1 contains focus and that KeyboardCapture is null. The test reads the property with GetValue directly, so it assumes the property exists in the test runtime. The existing save and DataRow checks stay as they are.